Code that works with document containers in general cannot reach a container's documents, description, id, primary key name, prefix or reference table through the container interface. Each class exposes these as its own public properties, so callers have to know the concrete type. Production workflows go further and do not declare the descriptive members at all. The workflow's identifying string also needs to be reachable through the e-mail recipient container contract. The goal is that every document container, production workflows included, answers these questions through the shared contract, and that the workflow's document views still build.

ProductionWorkflow already implements GetDocumentDirectory and GetPermissionAssister against IDocumentContainer, but nothing else. Its Documents property, which lazily loads and caches m_Documents, is a plain public property with no Implements clause. It has no DocumentContainerDescription, DocumentContainerId, DocumentContainerPrimaryKeyName, DocumentContainerPrefix or DocumentReferenceTable at all. Message, Service, InspectionAnswer and Activity define most of these, but also as plain public properties. Those classes are being wired to IDocumentContainer in the same pass, so the contract probably now carries these members. Any class that declares the interface must therefore map each member with Implements or it stops compiling.

For the workflow base, the descriptive values depend on which workflow it is, so I declare them as MustOverride members that implement IDocumentContainer. Giving them a default in the base would hide a missing override behind a plausible string. Every concrete subclass now has to supply all five, and I still need to go through those subclasses and add them. InspectionAnswer has no prefix today and gets one that reads through to the job's prefix. IdentifyingString currently implements IIdentifyingString.IdentifyingString. I point it at IEmailRecipientContainer.IdentifyingString to match Message. I need to check whether the class still lists IIdentifyingString among its interfaces, and whether other users of that interface are affected.

While editing the view-building code, I also need to fix the two calls to DocumentContainerViewNodes.GetIdenfitierNode. Each passes a query expression as an argument, followed by further arguments. In VB a Select clause can take several comma-separated items. The trailing comma after the Select is therefore probably read as continuing the projection, so the following type array and Nothing are parsed as part of the query instead of as separate arguments. Wrapping each query in parentheses ends it before the next argument. This is simpler and clearer than pulling each query into a local variable, and it keeps the calls in their current form.

Tests should check three things. A ProductionWorkflow subclass used only as IDocumentContainer returns the same Documents collection on repeated reads. Its description, id, primary key name, prefix and reference table come from the subclass's overrides. Used as IEmailRecipientContainer, IdentifyingString returns the Label. For the view nodes, a test should build the service-provider and message views for a workflow whose activities include null and duplicate service providers and several messages. It should confirm one view per distinct provider and one per message, with the identifier types taken from the array argument rather than folded into the query.